On the simple tour selection screen, Back or Escape with the rate dialog open does not close it properly. The rate dialog stays up, or the simple scroll list does not come back. The locked tour at moneysimple index 5 also shows 18 required stars when it should show 16. Back should close whichever dialog is open and restore the normal screen, and the requirement label should show the right number.

CallNo is the shared "dismiss" path. It clears isshowdialog, hides sFrameReq and brings back ScrollTour and sFrofile. It never touches sDialogRate or scrollsimple. That matches the requirement-frame case, where only ScrollTour and sFrofile are hidden. The rate dialog probably hides scrollsimple when it opens, so closing it through this path leaves the dialog visible and the list missing. I will have CallNo also hide sDialogRate and reactivate scrollsimple. Hiding an already-hidden object is harmless, so one routine covers both dialogs and I don't need a separate close handler. I will update the CallBack summary to say Back closes the requirement frame or the rate dialog. One thing still needs a look: turning scrollsimple on is only right if this screen is in simple mode when a dialog is open. isinsimple is presumably the flag for that.

isinsimple is set to true at the top of the setup method, so a callback that reads it before that method runs sees false. Initializing it at the field declaration removes that ordering dependency, and the assignment in setup becomes redundant. For the index-5 tour, the star label is a hardcoded "18" that should read "16". I still need to check that the unlock check for that tour uses the same threshold. A test should open the rate dialog, press Escape, and confirm the dialog is gone and scrollsimple, ScrollTour and sFrofile are visible. It should also confirm the index-5 requirement shows 16.